In this rich text box control, getting the text of the current line sometimes returns the wrong line or throws an index error. This happens when word wrap makes visual lines differ from the logical lines in the text. Separately, the edit-region redraw can crash if its timer does not exist yet. Current-line lookup should always return the logical line, or an empty string, and the redraw should never fail.

The current-line lookup takes the first char index of the current line from the base control and passes it to GetLineFromCharIndex. That call returns a display line index, which counts wrapped lines. The result then indexes `lines`, which is probably split on newlines, so it holds logical lines. With word wrap on, the display index can run past the array or point at a different logical line. I'll work out the logical line myself. I clamp firstIndex to the range 0 to Text.Length, take the Substring before it, and count '\n' separators. That gives the index into the same logical split. If it is still out of range, for example when `lines` is built differently from Text, I return an empty string instead of throwing. A test should check a long wrapped first line followed by later lines, and confirm that the caret on the second logical line returns that line.

The margin-style check at the end of the paint/refresh path calls timerReShowEditRegion.Start() without a null check. If this runs before the timer is created, such as during construction or after disposal, it throws. I'll guard it with a null check and leave the margin-style conditions as they are.